The release-of-information checks 013 (missing release) and 014 (release older than a year) grade severity backwards. When the site's PATIENT parameters mark "RELEASE OF INFORMATION" as required, the notification comes out as a Warning. When the site doesn't require it, the notification is an Error. Sites that require the release must see an Error, and sites that don't should only get a Warning, so that blocking notifications match site policy.

Both checks read the PATIENT site parameters and compute a boolean: `mandatory` in 013 and `mandatoryError` in 014. It is true when the site parameters are non-null and the "RELEASE OF INFORMATION" entry is Required. Each check then passes `mandatory ? Warning : Error` into the `ErrorWarningNotification`. That is inverted, and the comment above 013 even documents the inverted rule. The fix is to swap the ternary arms so that required maps to Error and not-required maps to Warning. I'm keeping the boolean's meaning as it is rather than negating it, because the name `mandatoryError` already reads as "required means Error", and I'll correct the 013 comment to match. One consequence is that a null site parameter set now yields Warning instead of Error. The indexer on the parameters is still applied without a key check, but I'm leaving that alone here.

A test should pin down the status, not just the IDs. For a patient with no consents at a site that doesn't require the release, notification 013 must carry Status Warning. The related test also expects 010 now, because the holder's address completeness check is changing to require every part. I still need to look at whether the required-site case needs its own test.